When an SNMP trap-receiving device is edited, its listener binding is refreshed only if the trap port changes. If a user changes only the agent IP or agent port, the device stays bound with its old settings. Traps from the new address or port are then probably missed or attributed to the wrong device. Editing any of these three settings should rebind the device.

Right now ChangeSNMPDeviceSettings returns early whenever IsTheSamePort says the old and new TrapPort match. Otherwise it removes the old device from its listener binding and, only if that removal succeeds, adds the new device under the new trap port. The listener binding probably keys or matches traps on the device's IP and AgentPort as well, so keeping the stale device object after an IP or agent-port edit leaves the binding out of date. The fix is to skip rebinding only when all three match: TrapPort, IP and AgentPort.

I could fold the extra checks into IsTheSamePort, but its name and use are about the port alone, and other callers may rely on that. So I keep it as is and add the IP and AgentPort comparisons next to it in the guard. The doc comment needs the same update. IP is compared with ==, which is fine for strings but would compare references if IP is an object type such as IPAddress. That needs a look. The remove-then-add order stays the same, so even when the trap port is unchanged, the old device is removed from that port before the new one is added. A test should edit only the IP, and then only the AgentPort, and check that the binding holds the new device. It should also check that an edit with all three unchanged leaves the binding alone.